The version check treats a build with a two-digit patch as older than one with a one-digit patch. For example, 5.2.10 counts as outdated against a supported 5.2.9. Users on newer builds could wrongly be told to update. Patch numbers should compare as whole numbers.

`GetMinorVersion` splits the version at the first dot and parses everything after it as a double under the invariant culture. "5.2.10" becomes "2.10", which is 2.1, while "5.2.9" becomes 2.9. The minor-and-patch tail is read as a decimal fraction, so 5.2.10 compares as older than 5.2.9. The doc comment on `IsOutdated` only describes major and minor, which hid this. I'll parse that tail with `Version.TryParse` and return a `Version`. Minor and patch then become separate integers, and `Version` already compares them in order, so I don't need hand-written splitting.

The culture comment and the `System.Globalization` import go away, and the doc comment should use a patch example. `Version.TryParse` needs at least two components, so a two-part input like "5.2", where the tail is just "2", probably needs a look in the callers that compare the result. The test should check that `IsOutdated("5.2.10", "5.2.9")` is false and `IsUpdated` is true for the same pair.